The resources library's MessageType enum now calls its information, warning and error members Info, Warning and Error, but the Publisher tools still map message types to log types (and back) using the old MT-prefixed names. The Publisher side needs to follow the new names so it builds against the library again, while every message type still lands in the same log as before.

Two private switches here translate between PoINT.Resources.MessageType and PoINT.Tools.Logging.LogType. Going one way, MTDebug and MTWarning both go to LTPublisherClient, MTInformation goes to LTNone and MTError goes to LTErrorLog. Going the other way, MapLogTypeToMessageType starts from MTInformation as the fallback, then maps LTNone to MTInformation, LTPublisherClient to MTDebug and LTErrorLog to MTError. The library now uses Info, Warning and Error, as the new CSRES test with MessageType.Warning shows, so these case labels and assignments name members that no longer exist. MTDebug keeps its name, so the code still refers to it.

I could put the old names back in the enum as aliases, but that leaves two names for one value and hides callers that never moved over. So I rename the references here and keep every pairing exactly as it is, including the fallback in both directions. Warning still goes to LTPublisherClient and comes back as MTDebug, which is how the code behaves today. Other Publisher code that uses the old member names probably needs the same rename, and I still need to search for it. A test should cover each pairing in both directions, plus the fallback to Info, so that the rename cannot quietly change which log a message goes to.